In LabPopup's cloud-save path, the JSON payload sent to the "UpdateDocumentByKeyValue" custom code call is held in a variable named `str`. The name suggests a plain string, though it is a JSONClass of request parameters. This misleads readers. It should be renamed to say what it holds, with no change in behaviour.

When `Constant.Instance.isConnect` is true, the code builds a JSONClass with "ver", "dbName", "collection" and "user" entries. It logs that object in debug builds and passes it to `customCodeService.RunJavaCode` along with a fresh `CustomCodeResponseUpdateDocumentByKeyValue` callback. The local variable is called `str`. That reads like a string, and because the object is also printed through `ToString()` it is easy to think a serialized string is what gets sent. It is really the parameter object for the Java custom code method, so I'm renaming it to `parameters`. That matches the role it plays in the `RunJavaCode` call.

This is a pure rename inside one block. Every use sits in the same `if`: the four `Add` calls, the `Debug.Log` and the `RunJavaCode` argument. All of them need to change together. The keys, their order and the values stay as they are, and so do the debug logging and the callback assignment. The local save that follows the block is untouched as well. A test would only need to confirm that the payload keys and values sent to `RunJavaCode` are the same as before.